Several identifiers in the battle code are misspelled. Among them are the "finished coming in" flag on Version, written hadFilishComein, and names such as HideKoWorld, OnVideoGiftPackgeClick and UpdataPetProsperity. The misspellings make the code hard to search and read. They should be spelled correctly everywhere, with gameplay behaviour left unchanged.

In LevelManger the misspelled Version flag hadFilishComein appears in two places. Update reads it to gate curLevelUsedTm, so the level timer only runs once the player's ComeIn state has ended. The level setup code clears it to false before the Player is instantiated. Player sets it to true when the ComeIn state timer runs out. GamePanel reads it to gate the skill-2 hint and the pet stay timer. Because the field is public and shared across files, I rename it in one pass to hadFinishComeIn: the declaration, every reader and writer, and the comments that mention it. The other typo'd names I rename the same way, touching their callers and comments too.

This is a pure rename with no logic change. Every condition and assignment keeps the same shape. Other code may still use the old names, for example scene or animation events calling HideKoWorld by string, and serialized field names. That still needs a look, because string-bound references won't fail at compile time. A test should confirm that the level timer stays at zero during ComeIn and only increments after it.